Searching the operation log by date range only ever looks at today's log file. Entries from earlier days are missing from the results even when the chosen start date covers them. The search should return matching entries from every day between the start and end dates. Days that have no log file should be skipped, not treated as an error. The log readers also leave the log file open when loading fails, and that should stop. This matters because the log viewer is the only way to review past activity, and right now history older than today cannot be searched.

Today ReadLoggerByCondition builds a single path from DateTime.Now formatted as yyyyMMdd. It loads that one XmlDocument, selects every //item node, and then filters by key, content and the time bounds. The starttime and endtime arguments are used only to filter items inside today's file, so any range that reaches back further silently loses data. Both readers in this file also create an XmlReader without a using block and call reader.Close() only at the end. If Load or the node parsing throws, the file handle stays open.

I'll loop from starttime.Date through endtime.Date inclusive, one day at a time, building the daily file name from each day. Not every day has a log, so I check File.Exists and skip missing files; XmlReader.Create would otherwise throw. Each file is loaded into its own XmlDocument inside a using block, and its //item nodes go into one List<XmlNode>. That needs Cast<XmlNode>(), so System.Linq has to be available, and I'll confirm the using is present. The existing per-item filtering loop can keep working over the merged list unchanged. I could open one reader and parse every file into a single document, but separate documents are simpler and keep each reader short-lived. In the other reader I wrap the reader in using as well and drop the trailing Close().

Days are visited in order, so results come out in chronological file order. In the form, btnSearch_Click calls SelectedItem.ToString(), which throws when the user types a key instead of picking one, so it should read cbKey.Text. The resize formula can also go negative on narrow windows, so it should probably be clamped to the column's minimum width. Tests should write a file for yesterday and check that a search starting before today returns yesterday's matching entry first. They should also check that a typed key matching no item gives an empty result.